Local notifications are not implemented. Scheduling a notification or requesting permission throws a "not implemented" error (J37). Nothing ever signals listeners that they should schedule their notifications. The engine needs to work end to end: it tells listeners to schedule when the app goes to the background, it accepts their schedule requests, and it clears them when the app comes back. The game's reminder flow depends on this.

Right now `ScheduleNotification` and `RequestPermissions` both throw `NotImplementedException("J37")`. The `OnShouldScheduleLocalNotifications` signal exists, but nothing dispatches it, so any listener that calls back into the engine would crash. The class comment promises to say when to schedule, and nothing does. The natural hook on a MonoBehaviour is `OnApplicationPause`. When `paused` is true I dispatch the signal. When it is false the app has returned, and pending notifications are now stale, so I clear them.

There is no native plugin to call here. I keep the scheduled messages in a list and log each one with its delay in whole seconds and its body. That gives scheduling and clearing an observable effect that a host-run test can check in the log. `RequestPermissions` only logs. One edge case is resuming with nothing scheduled, which should simply report a count of zero. The class summary needs updating to describe the background and foreground rule. A test should pause the app, check that the signal fires and that the schedule lines appear in the log, then resume and check that the clear line reports the right count.